The shared name text box on the create/edit dialogs is called txtStorageName, yet the hosted-service dialog uses it for the service name too. The misleading name makes the code and UI tests confusing. It should be renamed to something neutral so both storage and hosting dialogs read correctly.

Right now the base dialog declares a protected TextBox named txtStorageName. The storage dialog passes its Text to StorageService.CreateAccount, and the hosting dialog passes it to HostingService.CreateHost, where a comment already has to explain that the field holds the hosted service name. The edit storage dialog fills it and disables it. I want a name that fits both uses, so I'm calling it txtServiceName. That is better than giving each derived dialog its own field, because the layout and the field live in the shared designer code.

The rename has to cover every reference at once. That means the field declaration, the instantiation and designer comments in the designer partial, the CreateAccount and CreateHost calls, the edit dialog's Text and Enabled assignments, and the UI tests, which look the control up by its string name through Ui.Text. I should search the project for any other string use of "txtStorageName", because a missed one would fail only at runtime. Behaviour should not change. The existing create-storage and create-hosting tests should pass once they use the new name.